The coin-task test only starts at task 6, so the step just before it, task 5 (unlocking Pumpkin from the seed list), is never exercised in the main task chain. We need to confirm two things. After the player unlocks Pumpkin, the main task strip should read 1/1 right away, not on some later refresh. Claiming that task should pay 1000 into the wallet's money. The test should then carry on through the coin task to the end of the chain, so the whole sequence is covered in one run.

Today the test sets `taskNum` to 6 in TaskData.dat and goes straight to the coin task. It claims the day task, doubles the reward and claims the main task. It checks that the strip reads 900/500, that MainTaskPage disappears and that `overAllTask` ends up true. Nothing checks the unlock task just before it. A fault there would go unnoticed: progress shown late on the strip, or a reward paid to the wrong balance. Because other files change alongside this test, some behaviour there probably needs fixing too, and I want the test to pin it down.

I'll start at task 5 rather than writing a separate test, so one chain runs from unlock to `overAllTask`. Setting `coin` to 700 in MainPlay.dat should let the player pay for the unlock. I'll read the wallet's `money` from WalletData.dat before the run. Then the test opens the Veg2 plot, picks the fourth seed item in the list (#3), and confirms on the LockTipPage. It dumps `proTF` at once, before any other step, so the check really means "immediately". It closes the RedPage and the seed page that appear, claims the main task, and waits. From there the existing coin-task steps follow unchanged.

The assertions are: the output contains `proTF: 1/1` with a newline right after it, so a longer count can't match. Wallet money must equal the starting value plus exactly 1000, compared as a float because the field is read as a float. The existing checks on 900/500, the hidden MainTaskPage and `overAllTask` stay as they are. That way the longer path still ends where it did before.